After a caustic run, the results panel does not show every result in its proper unit. Beam widths in pixels, such as D4σ, are not converted to µm by the camera's pixel pitch. The z location and the divergence are plain scalars with no unit. Waist location and Rayleigh length are handled as lengths rather than distances. The power density at the waist is not converted per cm². Users read these numbers directly off the panel, so each one needs to appear with its correct unit: widths in µm, z positions and Rayleigh length in mm, divergence as an angle, and power density per cm².

Today the result translator chooses a value translator from the result's type alone. LENGTH, LinearDimension1D, Size, Spatial, dX and dY all go to the length translator, Distance goes to the distance translator, and everything else is shown as it comes. The beam results declare types that fall through this table. zlocation is a Scalar. The caustic fit's divergence is a Scalar. Waist location and Rayleigh length are LENGTH, although they are positions along the beam axis in mm. Pixel widths are typed Size, so they go through the length translator rather than being scaled by the pixel pitch. Nothing handles angles or power density at all.

I see two causes: the declared types are wrong, and the translator has no cases for some kinds of result. I'd rather fix both at the type level than keep a list of result names in the translator. That means zlocation, waist location and Rayleigh length become Distance, and theta02 becomes Angle. In the translator, Size, Center and DoublePrecision go to the X coordinate translator, Angle goes to the angle translator, and PowerDensity goes to that result's own fluence translator. Power density is the one case that needs the result rather than just its type, because each result has its own "IFluenceTranslator.<name>" interface. So TranslatorFor has to take the IResult instead of the ResultType. The existing rule that a statistic's SampleSize key is a count with no translator must stay ahead of all this, so counts never pick up a unit.

Moving Size to the X coordinate translator changes every Size result, not only beam widths. It probably needs a quick check that no other Size result was relying on the length translator. The same goes for Center and DoublePrecision, which were shown as raw values before.

On the test side, three tests in this file repeat the same sequence. Each one starts a run, measures points at z 10, 15, 20, 25 and 30 through MeasurePoint, and finishes the run. I'm pulling that into one private helper next to MeasurePoint so a fourth test can use it too. The behaviour of the existing tests should not change.

The new test should build the beam, take the ResultsViewModel, do the run, and collect every result across the panel's groups, keyed by the result identifier's name. The fit finishes after the run, so the test must wait until z02 parses and is within 0.1 of 20 before it asserts anything; otherwise it reads a stale value. It should then check the units in order: d4Sigma, zlocation, w02, z02, rayleigh, theta02 and powerDensityWaist map to µm, mm, µm, mm, mm, ° and J/cm².

Units alone could hide a translator that labels a value but does not scale it. So the test also checks values. d4Sigma of the selected waist point should be 100 at zero decimal places, zlocation should be 20 at three places, and w02 should be 100 at zero places. Those figures rest on the simulator's beam and pixel pitch, so if the simulator's defaults change, these expectations change with them.